The role-permission form's tree handlers are cluttered with explicit casts to TreeNode on things that already are TreeNodes: the TreeView's SelectedNode, and DBTreeNode variables whose base type exposes Checked, Text and Nodes directly. The casts add noise to every condition, message string and child-node loop, which makes the module and process permission logic hard to read and review. Please strip these redundant casts so the code reads plainly. Behaviour must stay exactly the same: same checks, same messages, same enabling of the process tree, same cascading of child check states.

The form drives role permissions through three trees: treeRole, treeModule and tvProcess. Throughout the handlers the code writes things like ((TreeNode)treeModule.SelectedNode).Checked, ((TreeNode)selNode).Text and ((TreeNode)l_Node).Nodes[i].Checked. TreeView.SelectedNode is already typed as TreeNode, so that cast does nothing. The DBTreeNode variables are cast up to TreeNode before reading members. The code already casts e.Node and SelectedNode down to DBTreeNode, so DBTreeNode probably derives from TreeNode, and an upcast to a base class adds nothing for the compiler.

Is the upcast on DBTreeNode really redundant? It only matters if DBTreeNode hides Checked, Text or Nodes with a "new" member. Then the cast would pick the base property and dropping it would switch to the derived one. The code uses IDValue on DBTreeNode without casting, which is its own member. Before I remove anything I still need to check the DBTreeNode definition and confirm it declares no Checked, Text or Nodes of its own. If it did, this cleanup would change behaviour and I would stop.

So the plan is purely mechanical. Drop the casts in the module-edit check that enables tvProcess, in the line that checks the selected module after it is assigned, and in treeRole_AfterSelect where lblRole is set. Do the same in the module right-click delete confirmation that builds the "你真的要删除角色[...]对模块[...]的所有操作吗？" message. The same goes for treeModule_AfterCheck, the lblModule text in treeModule_AfterSelect, and the process-tree check handler. That handler deletes role-process rows for leaf nodes and, for group nodes, loops over Nodes to set each child's Checked. Nothing is renamed and no logic changes. I also leave the downcasts to DBTreeNode alone, since they are needed to reach IDValue.

One thing I notice but don't touch: treeModule_AfterCheck reads treeModule.SelectedNode.Checked without a null check. That was also true with the cast, since casting null to TreeNode yields null and the member access throws just the same. Removing the cast neither fixes nor worsens it, so it stays out of this change.

The same holds for the group-node loop. It flips each child to the opposite of the parent's current state. Setting a child's Checked raises AfterCheck again for that child, which routes into the leaf branch. That re-entrancy is existing behaviour and stays identical.

No other file needs to change. There is no real test harness for a WinForms form like this, so I check by compiling and by hand. Selecting a role should update lblRole. Selecting a module should update lblModule and refresh the process tree. Checking a module should enable tvProcess and unchecking should disable it. Toggling a process group should cascade to its children, and the delete prompt should show the same role and module names as before.